Equation log calls across the design code modules still pass `EQuationPriority.Important`. The calculation logs should tag these equations with the `High` priority level instead, so that priority is expressed the same way across every design standard's equation classes.

Today this NZS3404 equation logs its A_e-style effective width calculation (referencing ASI DG3 Fig. 10) through AddEquationToLog in two branches, and both pass EQuationPriority.Important. The same pattern recurs in the BS5950, EN1993 and other NZS equation classes, so the fix is a consistent swap from Important to High wherever it appears, not a one-off. The formatting strings, argument arrays and references stay untouched. Only the priority argument moves.

I'm not adding a mapping or alias from Important to High. That would leave two names for one meaning, and the goal is a single vocabulary. Both branches of each if/else must change together, or the log would report different priorities depending on which formula form was printed. I still need to check the enum itself and any filtering or sorting code that compares priorities. A test should confirm these equations are logged with High and appear wherever High-priority entries are shown.